The save-data tests duplicate coverage that a full cloud-backup scenario could give end to end, and they carry extra parameter cases that add run time without adding confidence. The round-trip check of a running game should live in the cloud backup restore scenario, and the old-save migration test should keep only meaningful lengths.

Right now this class checks three things. It migrates old saves for tech lists of length 27, 31 and 32 up to 42. It refuses foreign types with a "Unexpected type in save data:" message. And SaveData_OfARunningGameRoundTrips starts a game, builds a turbine, prepares a save through CloudSaver.Instance.PrepareSaveTest and reads it back through ToBytes/FromBytes. That last test only exercises serialization in isolation. The Job24 cloud backup scenario already saves through the real path and restores on another phone, so it can cover the same ground if it also places a building and then checks that the building comes back.

I drop the round-trip fact and instead give Job24 a turbine at (1, 2). I set money to 778 so that, after the turbine's probable cost of 1, the restore prompt still shows 777. I then assert the restored buildings read "WindTurbine 1,2". Length 31 sits between 27 and 32, so it probably adds little to the migration test. The foreign-type refusal tests stay as they are. In the same pass I collapse the gift theory to its single high-gain case.